The set scores section of scores.csv drops the final entry whenever it does not continue a set, so a lone picture at the end never gets its row. Every set and every single entry should appear once, or the exported panel scores are incomplete.

The loop in ProcsModule runs first from 1 to imagedata.Count - 1. Each pass writes a row for entry first - 1, but only if samenames is False, meaning that entry did not continue a set. It then compares entry first with the previous name to decide samenames for the next pass. Nothing ever writes a row for the last entry. A final entry that ends a run is covered by the set's earlier row. A final standalone entry is lost, and with a single image the loop body never runs at all.

I'll run the loop one more time, to imagedata.Count. That final pass shortens name2 and writes the last entry's row through the same guarded write, then exits before reading imagedata.Item(first), which would be out of range. Putting a separate write after the loop would duplicate the shortening and the row format, so I'd rather not. If the last entry continued a set, samenames is still True and no extra row appears. The test should add a trailing single entry, Cat%Sunset, and expect "Cat,Suns,15" after the two set rows.